The on-demand scan manager no longer builds against the current IPC protocol definitions and the current MibeRex scanning SDK. It still uses the old names for the scan control actions and the scan status values, and the scan summary counts from the SDK no longer assign directly to the progress summary fields. It also imports a namespace it should not depend on. The manager should build again and still do the same things: honour stop, pause and resume requests, and report in-progress and final scan status and counts correctly to clients.

Today the manager reacts to a requested state change by comparing `newState` against `ScanSupportedAction.StopSupport`, `ResumeSupport` and `PauseSupport`, then calls `Stop`, `Resume` or `Pause` on the active scanner. When it builds an `OnDemandScanProgressSummary` for a running scan, it sets `ScanStatus.InProgress`. For a finished scan, it copies the SDK's `ScanSummary` counters across. It also maps `MibeRex.Common.ScanStatus` values: Finished becomes Completed, Stopped becomes Cancelled, Error becomes Errored, and anything else becomes Unknown. None of those proto-side names fit the regenerated enums any more, so the file fails to compile.

The fix is a straight rename to the current members. The actions become `Stop`, `Resume` and `Pause`. A running scan reports `ScanStatus.Running`. The final mapping goes to `Finished`, `Stopped`, `Error` and `UndefinedStatus`. I keep the switch as it is rather than casting one enum to the other by number, because the two enums are defined separately and I can't count on their ordinal values lining up. With a switch, the `_` arm still sends any SDK status I don't recognise to the undefined value, so new SDK statuses can't leak through as meaningless numbers. The `ScanStatus` alias at the top already points at `Ipc.Protos.Antivirus.OnDemandScanStatus`, so only the member names change.

The counters are the other break. The summary fields are probably 32-bit in the proto. The SDK now seems to expose `ScannedFilesCount`, `TotalAmountOfFilesToBeScanned`, `DetectedFilesCount`, `RemediationSuccessCount` and `RepairedEngineFilesCount` as a wider type, so I cast each one explicitly to `int`. The edge case is a value above `int.MaxValue`. In an unchecked context that cast wraps instead of throwing. A file count that high is very unlikely, and widening the proto fields would ripple out to every client, so a cast is the smaller change. `IsRebootNeeded` is already a bool and stays as it is. The `SystemTools.Win` import goes. I should confirm nothing left in this file needs it. Service helpers probably now come from `Utilizr.Win.Util`.

Other code moves at the same time. The scanner class uses the renamed startup states (`Initialising`, `ReadyToScan`, `ScanRunning`, `ScanFailedToRun`) and `AvFileTypesToScan.All`, and its early return moves to `FileScanResult.Repaired`. Files that touch `MalwareItem` need an alias so they resolve to `MibeRex.Common.MalwareItem` and not to a clashing proto type. I still need to look at anything else that switches on `OnDemandScanStatus` or `ScanSupportedAction`, such as UI clients, since they break in the same way.

Tests should pin down the whole status mapping. Each of Finished, Stopped and Error should map to its counterpart, and an unrecognised SDK status should land on `UndefinedStatus`. An in-progress summary should carry `Running`. Each of Stop, Pause and Resume should call exactly the matching scanner method. A finished summary should carry the SDK counts through unchanged for ordinary values.